The damper type classes, in both their Ifc2x3 and Ifc4 variants, do not keep their own PredefinedType value typed to their own schema. When one damper type is built as a copy of another, the predefined type is taken from the source as the general, schema-neutral enum. The same gap is being closed in the other type classes that carry a predefined type, such as duct fitting, filter and pipe segment. The goal is for each schema variant to store and hand back its predefined type as its own schema's enum variant, so the value keeps its schema after copying.

Right now each damper type Instance class, the Ifc2x3 one and the Ifc4 one, has a copy path. It takes another damper type, idti, and assigns its name-like attributes, RepresentationMaps, Tag and ElementType field by field. Tag and ElementType each go through a cast to the right schema interface, while RepresentationMaps goes through the general IfcDamperType interface. It then assigns PredefinedType straight from idti.getPredefinedType() with no cast, and finally calls addDefinesTypeToAll() so the copied property sets list the new object under DefinesType. Neither Instance class declares a PredefinedType field of its own. The assignment therefore falls back on whatever broader declaration is reachable, probably one typed as the general IfcDamperTypeEnum and not as the schema variant.

That is the root of the mismatch. In this model every attribute lives in a schema-specific form. The interfaces around these classes are starting to declare getters that return the schema enum, such as IfcPipeSegmentTypeEnum.Ifc2x3 or IfcProcedureTypeEnum.Ifc4. Storage typed to the general enum cannot back such a getter without a cast on every read. So I am giving each Instance its own protected internal PredefinedType field: IfcDamperTypeEnum.Ifc2x3 in the Ifc2x3 class and IfcDamperTypeEnum.Ifc4 in the Ifc4 class. These sit at the top of each Instance class, ahead of cloneableObjects, and the copy path casts the source's predefined type to that variant. I am keeping the setter's general parameter, setPredefinedType taking the general enum, as it is. Narrowing once at storage time matches how the copy path already handles Tag and ElementType through schema casts. It is simpler than making every caller of the getter cast. I am not touching addDefinesTypeToAll() or the cloneableObjects bookkeeping.

The cast has an edge. If idti holds a predefined type from the other schema, the cast will fail at runtime rather than silently store a wrong-schema value. I think that is the right outcome, since the neighbouring Tag and ElementType casts would fail the same way for a mismatched source. A null predefined type passes through the cast unchanged, so an unset value stays unset. I still need to check whether any other place in these classes writes PredefinedType without a cast, for example in the setter or in the attribute parsing, because those writes now hit the narrower field.

This is not a damper-only fix. The same field and cast go into the duct fitting and filter types. The pipe segment type gets the field plus interface getters returning its schema enum. Procedure gets the same treatment for its ProcedureType in Ifc2x3 and its PredefinedType in Ifc4. Further type classes likely need the identical pattern. I should also check whether the damper interfaces should declare schema-typed getPredefinedType() the way pipe segment's now do, so callers see the narrow type.

A test should build an Ifc2x3 damper type with a predefined type, copy it through the copy path, and assert that the copy's predefined type equals the source's and is an IfcDamperTypeEnum.Ifc2x3. The same check is needed for Ifc4. It should also check that a source with no predefined type gives a copy with none. Finally, it should confirm the copied property sets still list the new object under DefinesType, so the ordering relative to addDefinesTypeToAll() is covered.